When a station has no formula for one of the macro's expressions, it currently falls back to a "$default.value$" marker rather than to what the macro actually uses. A missing formula should instead take the one the macro's other stations hold for that expression, or stay blank (meaning 0) if none hold one. This keeps stations consistent with each other.

Right now, when _expressions lacks an expressionIdentity, the station adds an Expression built from the "$default.value$" marker, with useAnalyticSyntaxTree set to false. That marker defers to the macro's value. The wanted behaviour is different: a station that is missing a formula should copy the formula already given to the other stations. So I search Macro.Stations.Values for the first station whose _expressions has this identity, take its String, and fall back to string.Empty when no station has one. A blank formula stands for 0.

I also have to think about construction order. While stations are being filled in, the copied formula may refer to expressions that this station does not have yet. Running the cycle check at that point could walk into entries that are still missing. For that reason I build the expression with unsafeInit: true and skip the check.

"The first station that has it" depends on the order of the Stations dictionary. If stations hold different formulas, the one copied is arbitrary, so I should check whether that matters. The blank case also needs a look: does an empty string really evaluate to 0 in Expression?

Tests should cover two cases. First, a station with a missing expression gets the formula another station holds. Second, when no station holds a formula, it gets a blank that evaluates to 0.